The designer file for FMaestro still imports and references the old WindowLayer namespace. The rest of the project now uses the renamed SW and SL namespaces, with SwDatabase becoming SW.__DB. FMaestro should compile against the renamed namespaces so the build stays consistent and nothing points at the old names.

The partial class FMaestro in this designer file imports WindowLayer. It declares the WithEvents field _inactividadSelectionChanged as WindowLayer.__Inactividad. The doc comment on that field says that assigning it moves the Handles clauses to the new instance. The neighbouring files are switching from WindowLayer to SW, from DataLayer to SL, and from SwDatabase/SlDatabase to __DB. Another FMaestro partial already imports SW and calls SW.Util.MostrarError. So this file would stop resolving once the old namespace is gone. The fix is to change the import to SW and qualify the field type as SW.__Inactividad.

I keep the full qualification instead of relying on the import alone, to match the existing style. SL is already imported here. That is probably the same SL the other files now import where they used DataLayer, but I should check it does not clash with the renamed DataLayer. The Handles clauses tied to this field need no edit, since only the field's declared type changes. The real test is a clean build. After that, I should check that the selection-changed handlers on __Inactividad still fire when the field is assigned.